The code-atom names disagree from file to file, and some places use bare numbers. In the optimizer, 0 is called END and the constant-push atom 2 is called NIL. The parameter-product opcodes call that same atom PARAM and call 3 (add) DUP. The evaluator and the element/matrix multiplication expressions write raw 2, 5 and 0–8. Anyone reading the bytecode has to translate by hand, and a mismatch is easy to miss. I want one vocabulary (no-op, constant, add, multiply, …) used everywhere with the same numbers. The generated codes and the results must not change.

Today ExprOptimizeCode walks each nonzero's postfix code and folds constant subtrees. It tags folded nodes with BinCodeEnv.NIL and skips atoms equal to BinCodeEnv.END. In BinCodeEnv those are 2 ("constant, value in cconst") and 0 ("no operation"). So NIL means the opposite of what it says: it is a real constant, often non-zero, and END does not end anything. The n-ary SUM branch carries the same misnomer in num_nil and in the comment about gathering NIL atoms to the front. Near the end, when a non-zero coefficient has to be kept in the code, the optimizer writes the literals 3 and 2, with a comment that calls them "atoms 3 and 2(coef)". To know that this is "add, then push constant coef" you have to look up the numbering elsewhere.

The same numbering is spelled differently in every other place that produces or consumes it. Utils.Code calls 2 PARAM and 3 DUP, even though its own doc comment admits they mean CONST and ADD. Model.Evaluate_parameterized compares code[j] against bare 0 through 8. The ExprMul* and matrix-product expressions append 2 and 5 to scale a copied term by its coefficient. Nothing is broken numerically, but the vocabulary is inconsistent. A future change to one side would have no name to search for.

I'll rename instead of adding aliases. Keeping NIL next to a new CONST would leave two names for one atom, which is the problem I am trying to remove. So in BinCodeEnv I rename END to NOP and NIL to CONST and keep every value as it is. In Utils.Code, PARAM becomes CONST and DUP becomes ADD, so its names match BinCodeEnv's. In the optimizer every NIL comparison and assignment becomes CONST. num_nil becomes num_const, and the comments say CONST. The hard-coded 3 and 2 in the coefficient-preservation path become BinCodeEnv.ADD and BinCodeEnv.CONST. In the evaluator the branches compare against BinCodeEnv.NOP through SUM. In the multiplication expressions 2 and 5 become Opcode.CONST and Opcode.MUL. I'm assuming Opcode uses the same numbering, as the BinCodeEnv doc comment says, but I still need to confirm that Opcode actually defines those members with those values. Renaming the Utils.Code members breaks every caller that uses PARAM or DUP, so I have to find and update all of them. BinCodeEnv.NIL and END need the same sweep across the project.

Some things must stay exactly as they are. The -9999 sentinel written into the kind slots keeps its job, which is to keep stale kinds from being read as a constant. Only the comment about it changes. The zero and one tests, written as <= and >= pairs, keep their exact form. So do the reserved ccodes slot when multiplying by one and the double increment of ccount when the folded sum constant becomes its own node. The marker written when a whole nonzero folds to a constant is still the literal 10. That literal is not part of this renaming, and what it means still needs a separate look.

The edge cases are the places where a rename could change meaning. Skipping NOP atoms has to stay identical. Otherwise padding atoms start to be interpreted. The CONST checks in the SUM partition and the fold-to-coefficient step at the end must still match value 2 and nothing else. Since only names change and every constant keeps its value, the generated bytecode should be bit-for-bit the same.

A test should fix the numeric values of BinCodeEnv and Utils.Code: NOP 0, VAR 1, CONST 2, ADD 3, NEG 4, MUL 5, INV 6, SUM 8. A mistaken renumbering would then fail loudly. It should also feed ExprOptimizeCode codes that exercise each folding branch. These are an all-constant ADD and MUL, adding or multiplying by zero, multiplying by one on either side, and a SUM with zero, one and several constant operands. It also needs a nonzero with a non-zero coefficient that must be moved back into the code as ADD followed by CONST(coef). The test should compare the optimized code, the constants and the fixterm values against the outputs produced before the rename. Last, it should run Evaluate_parameterized on the documented {2,1,5} example and on products built by the ExprMul* paths, to check the evaluated values are unchanged.